Four database views — fenladex_business_objects_v, fenladex_used_by_ref_constraints_v, fenladex_object_usages_v and data_content_groups_v — cannot be reached through the producer data context the way every other table and view can. Callers need typed factory access to these views so they can query them consistently.

The data context in Draritix.Producer.Data gives typed access to each table through a property that calls GetFactory with the table name. The class also overrides MapTableNameToFactory and falls back to the base implementation. The four views have no such properties, so callers cannot get a factory for them. I am following the existing pattern and adding one read-only property per view that returns GetFactory<T> for the exact view name. I am not resolving factories by name at call sites, because that would break the typed-access convention.

The factory classes (FenladexBusinessObjectsVFactory and the others) and their entity types have to exist elsewhere in the project. I still need to check whether MapTableNameToFactory needs cases for the new view names, or whether the base fallback handles them. A test should confirm that each property returns a non-null factory of the right type, bound to its view name.